The boolean flag `isExisited`, which the duplicate-interaction filtering of page responses uses, is misspelled in its declaration, its assignments, its later check and a nearby comment. This makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change to how the filtering behaves.

The filtering loop builds a dictionary keyed by interaction. When an interaction shows up a second time it sets a flag and creates `newpageResponses`. Only when that flag is true does a second pass run to keep the latest-time entries. The flag's name, `isExisited`, is a typo, and the comment explaining why `newpageResponses` is never null when read repeats the same misspelling. I will rename the flag to `isExisted` at its declaration, its assignment inside the duplicate branch and the `if` that guards the second pass, and I will update the comment to match. It is a local variable, so nothing outside this method refers to it. The mkItemStrandard rename elsewhere in the marking code is the same kind of spelling cleanup.

Behaviour must not change. The `<=` comparison, the dictionary logic and the creation of the list stay as they are. No new test is needed. The existing tests for duplicate-interaction filtering should still pass, and a clean build confirms that every reference was renamed.